In the action editor, switching a field's capture method doesn't behave correctly. The previous panel's state is handled as if the current field were never empty, so cached panels get mixed up or are never reused. Also, typing "body.text();" as the capture source for an HTML tag field does not select the simple-HTML source. It only triggers when that text is in the field-name box. Both should work as users expect.

In the panel-switching handler, the "save the previous panel" step tests `this.DataContext is F.FieldEmpty`. The DataContext, however, is an `ActionParseField`, and the field sits in its `field` member. That test is therefore never true, so the empty-placeholder case is never skipped on that basis. The `exists_already` check compares cached `Item1` types against `this.DataContext.GetType()`, which is always `ActionParseField`. So it never matches a cached field type, and each switch probably adds another tuple to `panel_cache` instead of finding the existing one. I'll cast DataContext to `ActionParseField` and use `.field` in both spots. That matches what the `panel_cache.Add` call already stores. A null DataContext or a failed cast would now throw, so it's worth checking that DataContext is always an `ActionParseField` here.

Further down, the `F.FieldHTMLTag` branch checks `textbox_field_name.Text` for "body.text();". That sentinel belongs to the capture source, so it should read `textbox_capture_text_from.Text`, and I'll correct the comment to match. Tests should cover three things. Switching from an empty field should not cache anything. Switching back and forth between two types should keep one cache entry per type. A capture-source text of "body.text();" should yield "SDK_simpleHTML", and any other text should be passed through unchanged.